In the freight statement of account, the account editors inside the shipment and laytime cards do not check a typed or renamed broker or counterparty name against the statement's other accounts, though the header editors do. A name entered on a card can go unmatched with accounts that already bear it, or it is not carried over to them. The card editors should ask about and apply duplicated account names the same way the header editors do, so the statement's accounts stay consistent wherever the name is edited.

Today Card_Loaded subscribes each card's events once, removing any handler before adding it because a card loads again every time it is shown. For the shipment card that covers ShipmentFreightVatRateChanged and ShipmentAddCommRateChanged. For the laytime card it covers ValueChanged and LaytimeButtonClick. Neither card's duplicated-account events are wired. Both cards raise ApplyDuplicatedAccountsId and IsExistDuplicatedAccountNames from their account editors, but nothing on the statement answers them. So the duplicate check that the header editors get never happens for names typed on a card.

The handlers already exist as AccountEdit_ApplyDuplicatedAccountsId and AccountEdit_IsExistDuplicatedAccountNames, and I take them to be what the header editors use. I'll subscribe the shipment and laytime cards to those same handlers instead of writing card-specific ones, so one piece of logic checks names against the statement's accounts. I'll follow the existing pattern of unsubscribing before subscribing, so repeated loads don't stack handlers and fire the check twice. I'll also extend the Card_Loaded summary to say the card editors' names are checked as the header editors' are. The detention and other cards stay as they are. Whether they host account editors probably still needs a look.

Related changes elsewhere support this. ItemRenamedEventArgs.IsOriginalDuplicatedAccounts now defaults to true. ItemEventArgs.Account now carries an AccountInfo with id and name. AccountListVM.ReadAccountId resolves a typed name to the single stored account that bears it. The shared handlers probably need a look to confirm they read the new Account shape correctly when a card raises the event. A test should pin down that renaming a broker on a shipment or laytime card applies to the statement's other accounts with that name. It should also check that reloading a card does not double the handling.